In Game, the loop that creates the 12 hero slot nodes from pbHeroBase calls its locals "zombie" and "zombieCom". These objects are hero bases, so the names mislead anyone reading or extending the code. They should be renamed to match what they hold, with no change in behaviour.

The loop runs over the first 12 entries of heroSlotsList. For each one it instantiates pbHeroBase, takes its HeroBase component, parents it to battleLayer, sets scale 1, and places it at the slot's anchored position. It then writes defaultPosition and index on the component and scales its container to 0.9. The names "zombie" and "zombieCom" are probably left over from copying another spawn routine. They make the code read as if enemies are being spawned, and they do not say which variable is the GameObject and which is the component.

I'll rename the GameObject to heroBaseNode and the component to heroBase. That keeps the node/component split clear and matches the HeroBase type. Both variables are local to the loop body, so nothing else needs to change. Every call and value stays the same, so no new test is needed beyond confirming it still compiles and the slots lay out as before.